The name-prettifying helper in the devices code holds its working string in a local called `new1`. The name is meaningless, and readers stumble over what it holds. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

The method takes an identifier-like string. It returns empty for null or empty input, turns underscores and hyphens into spaces, and walks back over trailing digits. If there are digits after a non-space, non-digit character, it inserts a space before them, so "button12" becomes "Button 12". It then title-cases the lowercased result with the invariant culture. All of that passes through a local named `new1`, which reads like a leftover placeholder and tells nothing about its contents. I am renaming it to `text`. Since it is a local, a plain rename touches only this method. I am leaving `off` and the logic alone so the change stays purely cosmetic.

The edge cases stay the same. An all-digit string leaves `off` at 0, and a string already ending in " 12" has a space before the digits, so neither is split. A test should pin these down: "button12" gives "Button 12", "foo_bar-baz" gives "Foo Bar Baz", "123" is unchanged, and null gives empty. That proves the rename kept the output.